The shared database helper that every data access service calls still carries a shop-specific name. It also serves image registration, server resources, countries, shipping and account balances, so the name misleads readers. It should have a neutral name that matches its general use, with no change in behaviour.

Right now `AccountGetPaymentOptions` reads active rows from accountpayments through `ShopSql.Rows`, and the private `Balance` helper reads one column from accountbalances through `ShopSql.Row`. `Balance` returns 0 when no row comes back. The same helper is used across the other data access services for countries, states, products, shipping, user images and server resources. The word "Shop" in its name no longer describes its job. I am giving the helper a general name, `Sql`, and updating every call site. The other choice would be to keep `ShopSql` as an alias next to the new name. That leaves two names for one thing, so I am doing a clean rename instead.

This is a straight swap at each call. The SQL text, the parameter names and values, and the result handling stay exactly as they are. That includes the `new Guid(accountID)` argument and the null check in `Balance`. The helper's own definition gets renamed too, and any remaining references in files I have not touched yet still need a look. Otherwise the build breaks. Tests should confirm three things. The payment options XML is unchanged for an account with active payments. Inactive payments stay excluded. `Balance` still gives 0 for an account with no balance row.